Payment providers can hit failure outcomes that the shared failure-category enum cannot express. Examples are a provider that was never configured, a busy POS, a host or device problem, a sale that still needs an inquiry, finalize or reversal, a transaction that cannot be found, or a terminal-side cancel. Today these probably collapse into Unknown or a broad band. Callers need distinct categories so they can react correctly, and the existing numeric values must not change.

PaymentFailureCategory is a byte enum whose values sit in numbered bands. The low values hold caller-side outcomes, with CancelledByUser at 3. The 10s hold connectivity (Connection, Timeout, Transport). The 20s hold provider rejections such as IncorrectPin and AmountLimitExceeded. The 30s hold protocol build and parse failures. The 40s hold follow-up operations (FinalizeFailed, InquiryFailed, ReverseFailed). The 50s hold vendor and Android service problems, and InternalException and Unknown sit at 90 and 99. Provider code that meets, say, a busy terminal, a request the host rejects, or an approved two-step sale that still needs confirm or reversal has no precise member. It probably has to pick Unknown or a loosely fitting one, and that loses information the UI and recovery logic need.

I could carry the detail in a message string instead, but callers switch on the category, so it has to live in the enum. I am not renumbering anything, because these values are likely persisted or logged. Each new outcome goes into the free slot of the band that matches its meaning. Several services are also moving to renamed stages and capture modes, and their failure mapping should use the new members. The names of those services still need checking. Tests should pin the numeric value of every member, old and new, and confirm there are no duplicates.